Several test classes each keep their own private copies of the same helpers: walking up directories to find stub executables, reflective field reads, private method invokes and port picking. The copies have drifted apart in which directories they search and which members they reach. The tests should share one consistent set of helpers so stub lookup behaves the same in every fixture.

This fixture has a private static FindUp. It walks up from AppDomain.CurrentDomain.BaseDirectory only and throws FileNotFoundException when nothing matches. Other fixtures search differently. One also starts from PWD, and another also starts from its saved old directory. So whether a stub is found depends on which test class runs and from where. I'll move FindUp into the shared Support class. It searches the base directory first, then PWD, falling back to "." when PWD is unset. This fixture then drops its copy and pulls the helper in with a using static on Support, so the call sites keep reading the same.

The same goes for Field, Field<T> and Invoke in the other fixtures. The shared Field also matches public fields, which the camera-setting copy didn't. Invoke becomes params-based, so existing callers must pass the sender and EventArgs explicitly. A duplicated FreePort goes too, in favour of Support's ClosedPort. The fixture that also searched its saved directory loses that start, and it probably deserves a check. A test should still locate the stub executable when run from the build output.